Quote request carts and quote requests loaded from the database sometimes come back with a blank Id even though the row has a real QuoteRequestCartId or QuoteRequestId. This seems to happen when the stored JSON contents were written on a first save, before an id existed. Code that later saves, links or looks up these records by Id then fails or misbehaves. Separately, one of the quote request lookups ignores the access-error flag that the database reports. A denied access is therefore not noticed. Loaded records should always carry their database id, and access errors should be honoured.

Right now HydrateQuoteRequestCart sets qrc.Id from the QuoteRequestCartId column first, then parses CartContents and calls FillFromObjectGraph. HydrateQuoteRequest has the same order: it sets qr.Id from QuoteRequestId and then calls FillFromObjectGraph with RequestContents. FillFromObjectGraph probably assigns Id from the JSON along with everything else. When the JSON was serialised on the first save, its Id was empty, so that empty value overwrites the good id read from the row. The cart already works this way for UserId, which is read after the JSON so that the stored value wins.

The simplest fix is to assign Id after the JSON is applied in both hydrate methods, so the database column is the authority. I could instead change FillFromObjectGraph to skip empty Ids, or rewrite the stored JSON on save. But that would touch shared object-graph code, and every old row that already holds an empty Id would still need handling. Ordering the assignment keeps the fix local and corrects existing data on read. I'll add a short comment in the cart method explaining why the order matters, so nobody moves the line back. While I'm here, HydrateQuoteRequest still reads UserId before the JSON, and it's worth a look whether the same overwrite can happen there.

In the quote request fetch, an @accessError output parameter is added to the command, but after ExecuteDataSet its value is never read back into accessError. Whatever check follows therefore never sees a denial from the procedure. I'll read it with GetParameterValue right after execution, wrapped in CheckValueForNull with a False default, so a null output is treated as no error rather than throwing.

Tests should hydrate a row whose contents JSON has an empty or missing Id and whose id column holds a value, then assert that the object carries the column value. This applies to both the cart and the request. A second case should use JSON with a different non-empty Id and check that the column still wins. For the access flag, a procedure result with @accessError set to true should be treated as denied, and a null should behave as false.